The metre-to-foot factor 0.3048 is typed out as a bare literal in many places across the add-in: wall creation, family placement, tagging, levels, dimensions and clash reports. It should be defined once, so that every conversion stays consistent and reads clearly.

In this wall-creation code, the endpoints are built by dividing x1m and y1m (and x2m and y2m) by the literal 0.3048, with Z set to level.Elevation. The height is heightM divided by 0.3048 when it is positive, and 10.0 internal feet otherwise. The same literal recurs through the other command files, both when converting metres to feet and when converting feet back to metres. A mistyped copy anywhere would quietly break one conversion. I will refer to one shared FeetToMeters value in every place instead. I am not switching to UnitUtils, which the code already uses for area and volume, because that would change more code for no gain in behaviour.

The value has to stay exactly 0.3048. It must be visible in every class that uses it, and I still need to check where it gets declared. The 10.0 ft fallback is already in feet, so it stays as it is. Tests should show that results do not change: x1m = 3 gives about 9.8425 ft, and heightM = 2.7 gives about 8.858 ft.